The business classes name the same insert and update operations on DataUpdateEnum inconsistently: daAddnew, daAdd, ADD, Add, InserMode and enmInsert for insert, and daEdit, MODIFY, UpdateRecord, EditMode, Edit and enmUpdate for update. This TDS exemption class should use the one standard pair, Insert and Update, like the rest, so the code compiles against a single definition and reads consistently.

In the TDS exemption class, InsertUpdateRecord tests UpdateMode against DataUpdateEnum.daAddnew. When it matches, it checks IsValidForSave, loads the table shape through GetRecord(0) and adds a new row. PassReject sets Status to ApplSanctioned on a pass or ApplInactive otherwise, then saves by calling InsertUpdateRecord with DataUpdateEnum.daEdit. The member names in use here are probably legacy aliases that the other classes are dropping in favour of Insert and Update. So I swap daAddnew for Insert and daEdit for Update and leave everything else alone. Validation, the GetRecord(0) load, and the order of saving before the tax code changes keep the same logic.

I'm not adding aliases to the enum to keep the old names alive. That would just keep the inconsistency around. The risk is a mismatch in the underlying values. If daAddnew and Insert, or daEdit and Update, had different numbers, the insert branch could stop matching. I still need to check the enum definition, and any other callers of this class that pass the old names. A test should confirm that an Insert call adds a row, and that a pass and a reject each persist the right Status.